Exporting with the "Archive (ProRes-ish)" preset probably fails to produce a usable file, because its uncompressed PCM audio is likely rejected by the MP4-style output the exports write. Archive exports should keep lossless audio and finish cleanly, like the other presets do.

The preset table in ExportPresets pairs each name with a video codec, CRF, scale and audio codec. Every entry uses libx264 or libx265 with aac, except "Archive (ProRes-ish)", which uses pcm_s16le. The other presets pass "-movflags +faststart", which suggests MP4 output. I need to confirm the container, but raw PCM is most likely not allowed in an MP4 track, so the mux step probably fails and the archive preset is the one that breaks.

I'll keep the archive intent, which is CRF 12 at native width, and only change the audio codec to alac. ALAC is lossless and fits in MP4. Switching the container to .mov or .mkv would also work, but it would change how output files are named and played for one preset only. FLAC in MP4 is another option, but player support is weaker. A test should check that the archive entry's audio codec is "alac" and that the other presets stay as they are. Ideally it should also run an actual short archive export and confirm it finishes.